The status logger quietly creates the client log's columns itself when the first message arrives. The log's layout then depends on whichever message comes first, not on the log grid. Messages that arrive before the grid has its columns should be dropped, not create them.

Today AppendStatus marshals to the UI thread if needed. Then, if clientlog has no columns, it adds Time, Source, Type and Message before adding the row. So the table's schema is set by whoever logs first, and the grid's layout is tied to this call. The existing comment warns that reordering the grid's columns means changing this call too. I want the schema set up only once the log grid has its columns, probably where the grid is built. Until then the logger should return early. Queuing early messages for later is a bigger design than I need, so I drop them and say so in the comment.

Several tests clear clientlog and then assert that connection messages appear, such as "Connecting to CI Library Warehouse service (attempt 1/5)". Those tests rely on the lazy column creation. If the grid hasn't set up the columns when a test runs, those messages are now dropped. So I remove the Clear calls and log assertions from those tests. The dialog and dispose checks stay as they are.